The frame-drawing routines in this class pick their sprite sets from the interface resource by bare numbers: 103 for the speech-bubble and plain frames, 3 for the marker frame, and 101 and 102 for the two window styles. Nothing at the call sites says which asset each number means, and a reordered resource list would quietly break the drawing. Please make every lookup name the asset it wants, keeping the comments in step, with exactly the same rendered output as today.

Right now DrawWaku, DrawWaku2 and DrawMarker each read corner sizes from frames 0, 2, 5 and 7 of one sprite set, then draw corners, stretched edges and, for DrawWaku and DrawWaku2, a tiled background, with a tail for DrawWaku. DrawWaku and DrawWaku2 use seb[103], and DrawMarker uses seb[3]. Further down, two window-drawing methods take an imgId that overrides each sprite's own image index. One reads its layout from seb[101], tiling the top edge and stretching the sides. The other reads its caps and middle from seb[102]. Every one of these indices is a literal, repeated on almost every line of these methods.

The trouble is readability and fragility, not behaviour. A reader cannot tell that 103 is the frame ("waku") asset or that 3 is the marker without looking up the resource loading order. If that order changes, every literal must be found and fixed by hand, and a missed one draws the wrong sprite with no error. The doc comment on DrawMarker and the imgId comment in the first window method also mention seb[3] and seb[101] by number, so they share the problem.

I plan to use the named indices in AppData: RESINTERFACE_SEB_WAKU00, RESINTERFACE_SEB_MARKER, RESINTERFACE_SEB_WINDOW00 and RESINTERFACE_SEB_WINDOW01. I expect they already exist, since I want to touch no other file, but I still need to confirm that each one is defined and equals 103, 3, 101 and 102. One mismatch would silently change what gets drawn. The comments that name seb[3] and seb[101] get the constant names as well.

The code suggests a tidier option: fetch the sprite set once into a local at the top of each method and reuse it, which would also drop the repeated array lookups. I am not doing that here. Every seb access in these methods, including the arguments to DrawSebRepeat and DrawSebRepeat2, follows the this.resInterface_.seb[index] pattern. Swapping literals for constants changes only the index and nothing about control flow or evaluation. That keeps the change mechanical and easy to check, and a local-variable refactor can follow separately if anyone wants it.

Nothing else should change. The frame numbers passed to GetSprite and DrawFrame (0 to 9), the insets of 4 and 3 pixels, the +1 stretch lengths, DrawMarker's one-pixel outward offset, the flip-mode handling driven by ary[9], and the _srect bookkeeping all stay exactly as they are. I will leave the frame numbers as literals. They index positions inside a sprite set, and the comment at the top of DrawWaku already documents them, so they are not the same kind of magic number. The imgId override in the window methods also stays: the constant only picks the layout source, not the image.

To check the result, a test should render DrawWaku, DrawWaku2, DrawMarker and both window methods at a few sizes and compare the output, or at least the returned _srect rectangles and the sequence of draw calls, against the current behaviour. The cheapest guard is a small assertion that the four constants still equal 103, 3, 101 and 102. That pins the mapping, so a later resource reorder forces a deliberate update in one place instead of a silent visual regression.